When the position-number dialog opens with elements selected in the model, it should preselect the plant and the system abbreviation that those elements belong to. Today it always shows the first entries instead, because the defaults are filled in before the selection is checked. The abbreviation list should also match the preselected plant, and an abbreviation the caller passed in should still win. Separately, disabling the form twice before restoring it leaves the controls disabled for good, and changing the plant while no abbreviation is selected can crash. All three should work.

The preselect routine takes plantName and sysAbbrev, either of which may be null. When plantName is null it selects index 0 of ComboBox_selectPlant and writes that item back into plantName. It does the same for sysAbbrev with ComboBox_selectAbbreviation. The comments on those assignments say the point is to skip the preselection from the element selection. Further down, the branch that handles plant names gathered from the selected elements checks plantName == null, and the single-system branch checks sysAbbrev == null. Both parameters have just been overwritten, so neither check can ever pass. The selection is collected and then ignored.

I don't want to drop the fallback assignments. Later code, the data grid fills for example, probably relies on plantName and sysAbbrev being set. Instead I'll record plantGiven and abbrevGiven at the very top, before anything is overwritten, and test those flags. If no plant was passed in, I take plantNames.First(), select it, and set plantName. Selecting a plant is not enough, though. The abbreviation ComboBox still lists the abbreviations of whatever plant was shown before. So I rebuild the list from ManagePosNumbers.ElementIdsMainDict for that plant, sort it, set it as ItemsSource and select index 0. Then I apply the given abbreviation if there was one, or else take the first item as sysAbbrev. The single-system preselection then runs only when no abbreviation was given. It should also run only if the rebuilt list actually contains that abbreviation, so the dialog never tries to select a value that isn't offered.

The SelectionChanged handlers are unregistered during this routine, but in other paths changing ItemsSource can leave ComboBox_selectAbbreviation with a null SelectedValue. The plant selection handler calls SelectedValue.ToString() directly when refreshing the system-names and pos-numbers grids. I'll use a null-conditional so the fill methods receive null rather than throwing. Those two fill methods still need a look to confirm they handle a null abbreviation.

The second problem is in disableFormControls. It clears previousEnabled and records what is enabled at that moment. A second call before restoreFormControls therefore records nothing, because everything is already disabled, and the restore brings nothing back. I'll add a formControlsDisabled flag. Only the first disable after an enable or restore clears and records the list, and later calls just disable. Both enableFormControls and restoreFormControls reset the flag. In the handler that enables the pos-number buttons and then calls MakeRequest, enableFormControls clears the flag. I'll set it back to true right after, so a second click before the request completes doesn't overwrite the record from the first. The cost is that a disable following that handler won't record the newly enabled buttons. Whether that matches what the request's completion path expects still needs checking where MakeRequest is handled. I'll also update the doc comments for previousEnabled and disableFormControls to describe the new rule.

Tests should cover these cases. With elements from one plant and one system selected and both parameters null, both combos show those values. With elements from a non-first plant, the abbreviation list belongs to that plant. When a sysAbbrev is passed in, it is kept even if the selection suggests another. A selected system that is missing from the plant's list leaves index 0 selected. Two disable calls followed by one restore bring back exactly the originally enabled controls. Changing the plant while no abbreviation is selected does not throw.